Some fields in the user data message do not deserialize correctly from the server: the clan member list and the monthly monster data (the monster and its quests) come back empty or garbled. These members need to use the same field numbers as the server's message definition so the client can read them again.

In this protobuf-net contract, clan_member_list is tagged 72, user_monthly_monster is tagged 74 and user_monthly_monster_quests is tagged 75. The server probably sends these on other tags, so protobuf-net skips the data as unknown fields and the client ends up with empty lists and a null monster. The fix is to give the tags the server's numbers: 70 for clan_member_list, 77 for user_monthly_monster, 78 for user_monthly_monster_quests. Names, types, IsRequired and the default-value attributes stay as they are. Only the numbers change, because protobuf matches fields by number and not by name, so renaming or re-wrapping would not help.

The edge case is collision. Before using 70, 77 and 78, I need to check that no other member of this class already holds them, or protobuf-net will fail when it builds the model. I also need to check whether anything else should now take 72, 74 or 75. Any cached serialized data that used the old tags would stop being read. A test should serialize a message on the server's layout with these three fields filled and confirm the client deserializes all three populated.